The fake tunnel service used by the tests can't support tests of VpnManager. It answers every request with "connected", and that includes "start". So a test that drives a connect would bring the tunnel up and reach the app's traffic check, which leaves this machine. The fake also serves one pipe client at a time and answers at once. A test can't hold a start open while other commands, such as the kill switch or stop, arrive and get answered. I want a fake that refuses starts by default, can keep a reply pending, and answers many clients at the same time.

FakeService currently runs one loop. It creates a NamedPipeServerStream with `await using`, waits for a connection, reads bytes until they parse as JSON, records the request in Requests, writes back the serialized result of the synchronous `Reply` function, and only then loops to accept the next client. The default Reply returns `{ ok = true, state = "connected" }` for every command. That suits TunnelClient tests that only check status. For VpnManager, though, an ok reply to "start" means the tunnel counts as up, and the manager would go on to its traffic check against the real network. Tests must never get there.

My first change is the default. When the command is "start", the fake returns `{ ok = false, error = "no engine in this test" }`. Everything else keeps the connected reply. A test that forgets to configure Reply then fails closed and doesn't reach the outside. I'll put a summary comment on the property so the reason stays attached to it.

Next, Reply becomes `Func<JsonElement, Task<object>>`. A test can then return a TaskCompletionSource's task for "start", hold the connect mid-flight, check that the kill switch was armed, call disconnect, and finally release the start. I considered adding a separate "hold" flag or a delay setting. Returning a task is more general and keeps the per-command logic in the test's own switch. I'll add a small static `Answer` helper that wraps a value in a completed task, so the existing lambdas change only by a wrapper. The two TunnelClientTests assignments need that wrapper, and the default uses it too.

A held reply forces the serving change. If ServeAsync awaited the reply inline, a pending start would block every later connection, and the disconnect's killswitch and stop calls could never be answered. So the accept loop only creates the pipe and waits for a connection, then hands the stream to AnswerAsync on `Task.Run` and loops straight back to accept. The pipe can no longer be disposed by `await using` in the loop. AnswerAsync owns it instead, with `await using var _ = pipe`. One edge case is cancellation while a fresh, never-connected pipe is waiting: that pipe must be disposed explicitly before breaking. After the loop, ServeAsync awaits `Task.WhenAll` over the serving tasks so disposal doesn't leave handlers running. A handler blocked on a never-completed TCS would hang that wait, so tests that hold a start must complete it before the service is disposed, after which the pipe write may end with an IOException, which is still swallowed. MaxAllowedServerInstances already permits concurrent instances of the same pipe name.

As for tests, VpnManagerTests will check three things. With no service, connect ends Disconnected with a "service is not running" error. A refused start walks every route in order, with the first start carrying the first route's uri, and ends Disconnected. A held start shows the kill switch armed and released before the stop. The existing TunnelClient watch test should keep passing unchanged apart from the wrapper.